The UI code in the Melveren.UI namespace is noisy. It spells out fully qualified XNA type names where a short name would do, uses redundant casts, and reads the same property through long chains more than once. The wanted outcome is tidier, easier-to-read code that behaves exactly as it does now.

In Render the viewport is already stored in a local, typed with the full Microsoft.Xna.Framework.Graphics.Viewport name. Yet scale_y reaches back through m_res.graphics.GraphicsDevice.Viewport.Height instead of using that local. scale_x also casts viewport.Width to float before dividing by 800.0f. That cast does nothing, because dividing an int by a float literal already promotes to float. I'll write the local as plain Viewport and derive both scales from it without the casts. Viewport is a struct, so reading it once gives the same values as reading it twice.

The short name only compiles if Microsoft.Xna.Framework.Graphics is imported in this file. I need to check the using list, since Matrix and Vector2 show only that the base namespace is probably there. I'm doing the same cleanup in GameAIState, shortening PlayerIndex and collapsing the CopyInventory loop body. Nothing should change in behaviour, so the existing MousePosScale and transform results are what a check should confirm.